The operator enums used by form predicate conditions have long member names (Equals, NotEquals, GreaterThan, and so on). We want short names such as Eq, Ne, Gt, Ge, Lt and Le, matching the configured operator vocabulary. The multiselect choice comparison evaluator must keep behaving exactly as it does today once those members are renamed.

The multiselect evaluator tests MultiselectChoiceComparisonConditionOperator in three places. When the comparison value is null, Equals returns sourceList == null, and NotEquals or any other value returns sourceList != null. When sourceList is null, it returns whether the operator is NotEquals. Otherwise, Equals checks whether any item's code property equals the comparison value, and NotEquals or the default checks whether any item differs. Renaming the enum members breaks each of these references, so every one has to become Eq or Ne. The logic stays as it is, including the default fall-through into the not-equal branch.

I am keeping the rename mechanical instead of adding aliases. The plain ComparisonConditionOperator evaluator is being switched to Eq, Ne, Gt, Ge, Lt and Le in the same way. Whatever serialises or parses these operators from configuration probably needs a look, because member names may be bound by string. Tests should cover each null case: a null comparison value with a null and with a non-null list, a null list under Eq and under Ne, and the any-match and any-differ cases.